After the player pages through tips in the pause menu with Next or Prev, the tip shown is lost. Reopening the menu, or changing the language, brings back a different tip. The tip the player paged to should stay on screen in both cases.

In PauseMenu, the show path always writes loadingTips[0] into tipText, whatever nextTip holds. The translation update instead shows the tip before nextTip, wrapping to the last tip when nextTip is 0. The Prev/Next buttons move nextTip and show the tip there. So a resume followed by another pause falls back to tip 0, and a language change shows a different tip again. Both paths should show loadingTips[nextTip], the same index the buttons use. I keep the existing loadingTips.Count > 0 guard, and nextTip should already be kept in range by the paging code, though that still needs a look.

The test opens the menu through level.ShowMenu() and pages once with OnNextTipBtnClick. It records tipText's text, resumes, and waits until TimeUtils.Paused clears. It then pauses again and checks that the text is unchanged. It also calls TriggerTranslationUpdate and checks that the text is still the same, so both display paths are pinned to the paged index.